Several test classes each start a "fresh game process" in their own way. Some reset the game's lazy singletons by reflection, each with its own hand-picked list of types. Others reset only the engine loop and the persistent data path, or clear just DataManager. They also each make their own temp save folder. The copies drift apart, so a test can inherit state left behind by an earlier one. The tables tests should start from the same clean process and save folder as the other suites, with no private reset code. The mall one-time-offer test in that class should go.

Right now the tables test constructor builds a temp folder named "tables-tests-" plus a GUID and creates it. It then walks a list of singleton types: DataManager, GameDataManager, CharacterManager, PetManager, ItemMannger, DayQuestManager, MainTaskManager, AchieveManager, LoginAwardManager, MallManager, LuckDrawControl, PackageControl, FixedNeManager, TempNeManager and Game. For each type it nulls every static field of that type by reflection. Last, it calls EngineLoop.Reset with the repo assets and sets the persistent data path.

SaveDataTests does the same thing with a different list. Its list includes AchievementData but leaves out MallManager, LuckDrawControl, PackageControl and the Ne managers. GuideTests only clears DataManager's _instance. That mismatch is the real problem: which singletons survive between tests depends on which file you are in.

The shared helper already exists. HubTests uses GameProcess.NewSaveFolder and GameProcess.Restart. So I will make persistentDir a field initialised from NewSaveFolder, and have the constructor call Restart(persistentDir) before it builds SdkMgr and the rest of the scene objects. Once that is done, the System.Reflection import is no longer used.

I could have moved the union of both reflection lists into each file. That would still leave every suite to keep its own copy, so one helper is the better place. I still need to check that Restart clears everything this class depended on, especially MallManager, LuckDrawControl, PackageControl and the Ne managers. If it does not, the later table tests could see stale data. Restart must also set up the engine loop and the data path the way the old code did.

I am also dropping MallOneTimeOffersLeaveTheListOnceBought from this class. That test called OnBuyOneTimesStars and asserted that the single offer priced between 0 and 1 left mallStarList. It is a purchase behaviour, not a table load, so it probably belongs with hub or shop flow tests. I should confirm it is covered there before I remove it.

The remaining table tests should pass unchanged. That includes the check that item ids match their index and that the first six items have a positive last_time. If they pass after a Restart, the shared reset is doing what the local one did.